Grid and table-viewer endpoints disagree on how deep they serialize their results. Some use Minimum, some None, some Immediate or Default. So the rows sent to the client carry inconsistent data, and some bloat the payload. Page and totals results should all be serialized at one level: the object itself, without table parts or traits.

The table viewer generator currently emits GetTableData and GetTotals handlers that call call.SetResult with SerializerSettings(depth: SerializationDepth.Minimum). Its comment claims this keeps nested references out. Elsewhere the same kind of result goes out with other depths. The InfoReg, RefObject, AccReg and HistoryReg generators use Minimum. Several hand-written Ragtime.Private handlers use None. The SignGathering participant handler uses Immediate with ignoreReadOnly and inlineDeps spelled out. The WayBill handler uses Default. The result is that what a grid row contains depends on which code path produced it. The depth that actually matches a grid page is the record's own fields without table parts or traits, and that is SerializationDepth.Object.

I'm switching every one of these call sites to Object and rewriting the generator comment to say why. I'm not changing anything else in the settings. The positional and full-argument forms keep their other flags, except the SignGathering one, which drops its explicit flags. I should check that its defaults match what those flags were. A test should generate a table viewer handler and confirm that a page result includes the scalar fields and references, but leaves out table-part collections.